The start-params property shared by the screen start commands should be able to carry parameters for screens other than the world map. The world map harvester and limited start commands must keep honoring the intro-popup, camera-snap and deep-link options exactly as they do today.

Right now the harvester start command reads StartSignalParams.TryShowIntroPopup directly. That only works because the property is declared as the world map params type. The limited command does the same for CameraSnapToPosition and StaticDungeon. Once the declared type of StartSignalParams widens to a broader params type, probably in a shared base, those member accesses stop compiling.

I could make the base command generic over its params type. That would spread into every subclass and probably into the injection bindings, so I'll cast to LoadWorldMapSignalParams at each point of use instead. The cast sits on the left of the &&, so the short-circuit still skips LoadIntroPopup when the flag is false, and the dismiss-callback path stays as it is. One risk needs a check: a world map command dispatched with some other params type would now throw at the cast instead of failing at compile time. Tests should pin down that, with TryShowIntroPopup true and an intro loaded, the harvester registers OnIntroDismissed. When the flag is false, the intro is never attempted.